While the player is on a ladder, holding left or right still slides her sideways, so she can walk off the ladder at the top. She should stay put on the ladder. Walking, facing and the walk animation should otherwise behave as before for all characters.

Right now Update works out the speed for this frame first. It reads ForceMove (and probably the walk target), sets DX and FacingLeft, and only then calls base.Update and KeepInRoom, which apply the move. A subclass such as the player overrides Update, calls this one, and then zeroes DX when she is on a ladder. By that point the move has already happened with the non-zero DX, so the zeroing comes too late and she drifts. The fix is to reorder: call base.Update and KeepInRoom first, using the DX left over from the previous frame, and then work out the next DX. A DX zeroed by the subclass then wins on the following frame.

This brings in a one-frame lag between input and movement, which I accept. Facing and the walk sequence now come straight from the freshly computed DX. That lets me fold the two DX != 0 checks into one. AnimationSpeed still follows Math.Abs(DX). A test should put the player on a ladder, hold Right for a while, and check that she is still OnLadder and has not moved off.